Rib placement along the centre line goes wrong in two places. The spacings recorded for ribs after the first are wrong, so every later rib gets a bad offset. When rib stations are generated and sorted, the skew angles no longer follow their stations, so end ribs can get the wrong angle. Rib spacing and angles must match their actual positions along the centre line.

In the loop that fills HLx and HLa, every rib after the first stores dist - HLx[i - 1]. HLx holds spacings, not stations, so this subtracts the previous spacing instead of the previous rib's distance along the centre line. The error grows with each rib. The right value is the station of rib i - 1, which I can get the same way dist is probably found: intersect center with _midHLLines[i - 1] using AcadAssist.GetIntersectionPoint, then take center.GetDistAtPoint of that point. Keeping a running previous distance would also work, but recomputing it keeps each step tied to the geometry.

In the station builder, disthl.Sort() reorders the stations while the angle list alf stays in build order, with alf1 first and alf2 last. After sorting, alf[i] can belong to a different station. I would rather not sort the angles alongside, so before sorting I record, with LINQ (which needs System.Linq), the original index of each sorted station and read alf[order[i]]. Ties sort stably under OrderBy, and List.Sort gives the same values, so equal stations still get an angle from an equal station. While there, I change len to use _center, the same curve the loop samples with GetPointAtDist, rather than center. Tests should check that HLx equals the true gaps between consecutive ribs. They should also check that when the end stations sort out of build order, each rib still gets its own angle.